On Android, the HTTP handler that the app gets from GetInsecureHandler() accepts a server certificate that nothing trusts, even when it was issued for a different host name. Requests to such a server should fail the same way they do with an ordinary handler. Callers should keep getting their handler from GetInsecureHandler() without changing their code.

Today the Android handler overrides ConfigureCustomSSLSocketFactory to return SSLCertificateSocketFactory.GetInsecure(1000, null). That factory skips chain checks. Its hostname verifier, IgnoreSSLHostnameVerifier, returns true for every host. So a self-signed certificate for CN=results.example, served on 127.0.0.1, goes through, and the current test asserts exactly that by expecting "ok". I could delete the custom handler altogether. But GetInsecureHandler() is what callers resolve through DependencyService, so I keep that entry point. The socket factory will return HttpsURLConnection.DefaultSSLSocketFactory, and the verifier will defer to HttpsURLConnection.DefaultHostnameVerifier. The Android.Net using is then no longer needed. The verifier's name no longer describes what it does, so it may be worth renaming later.

The test gets renamed and now expects an HttpRequestException from the handler itself. It also pins down the managed side. Given a trusted chain where the only error is RemoteCertificateNameMismatch, the handler's ServerCertificateCustomValidationCallback must return false. So the name alone decides. That callback is probably set elsewhere, and it still needs a look to make sure it is non-null and rejects any policy error. The old assertion that a plain HttpClientHandler throws becomes redundant and goes.